The data grid user control has two problems. Its tooltip is never released when the control is disposed, so the resource leaks. Hovering over the grid while the bound list is empty or has no current row can fail when the control looks up the current row. Both should be handled cleanly.

The constructor creates toolTip1 with a plain new ToolTip(), so nothing owns it and it is not disposed along with the control. The usual WinForms pattern is to create a components Container and pass it to the ToolTip constructor. The Dispose override then releases everything in components. I still need to check that Dispose actually does that and that a components field exists, and add or adjust them if not. The alternative, disposing toolTip1 by hand, works but goes against the designer convention the rest of the code probably follows.

The method that resolves the row behind the pointer gets a BindingManagerBase from BindingContext and checks it only for null. When the list is empty, Position is -1, and reading Current from there would probably throw. I'll also return null when bmgr.Position is below 0. A test should bind an empty DataTable, hover, and expect no exception and no tooltip. A second test should dispose the control and expect the tooltip to be disposed.